Combo box auto-completion behaves inconsistently depending on what callers pass as the source. A non-null source that is not enumerable fails with a cast error, a null entry in the list fails on conversion to text, and the copied list does not follow later changes. Completion should always come from the combo box's own items and only offer suggestions, never append text inline.

Today EnableAutoComplete branches on the source argument. When it is null, the combo uses AutoCompleteSource.ListItems. Otherwise it casts source to IEnumerable, calls ToString on every element into an AutoCompleteStringCollection, and switches to CustomSource. That cast throws for anything that is not enumerable, a null element throws on ToString, and the collection is a one-time snapshot, so items added to the list later are never offered. The options also combine AutoSuggest and AutoAppend into Suggest, Append or SuggestAppend. I could guard the cast and skip null elements, but the snapshot would still go stale. Always using ListItems has none of these problems and keeps suggestions matched to what the combo actually shows.

So I set AutoCompleteSource.ListItems unconditionally and map AutoSuggest to Suggest and everything else to None. I drop AutoAppend from the enum because inline appending is not wanted, and System.Collections is no longer needed. I keep the source parameter so existing calls still compile; it is simply ignored, and the summary comment should say so. Removing the AutoAppend member will break any caller that names it, so I still need to search the callers and change them to AutoSuggest or None. A test should check that passing a non-enumerable or non-null source still gives ListItems, that AutoSuggest gives Suggest, and that None gives AutoCompleteMode.None.